The doc comments on MenuScreen's OnShow, Show, Hide and Fade mostly repeat what the method bodies already say. They add clutter and could drift out of date. The class should read without these summaries and keep exactly the same behaviour. This matches the trimming of comments in other gameplay classes.

MenuScreen carries XML summaries on OnShow, Show, Hide and the Fade coroutine. They note that OnShow runs after the fade-in and before the callback, that a fade of 0 shows the screen at once, that the direction does not change how either method fades, that Hide deactivates the screen and then calls a callback that may be null, and that Fade steps with Time.unscaledDeltaTime so it also runs while the game is paused. Each of these can be read from the code itself, and every one becomes wrong the moment someone edits the body and forgets the comment. So I am deleting the summaries outright rather than rewording them. In BurnableItemCell I am shortening a class summary but keeping it, because the burning rule is not obvious from one method.

No code changes, only comments. Signatures, the coroutine and the direction parameter stay as they are. A test has nothing new to pin down; the project should compile, and menus should fade the same way, including while paused.